The emergency teacher availability lookup in DOFFileManager ignores its own filters. It checks each row's yard-duty flag against the requested one and, for non-current calendars, looks up a matching timetable period. Yet it still returns every loaded row. Callers get teachers who don't match the yard-duty request or who have no matching session. Only rows that pass both checks should be returned.

Right now the method loads the availability rows, de-duplicates them by decrypted StaffIdentifier, and then loops over them. Inside the loop, a row whose IsYardDuty differs from isYardDuty hits `continue`. When isCurrentCalendar is false, the method fetches the group timetable and searches Sessions for one whose start date and Period match the row's Date and PeriodNo. The loop has no output, though, and the method returns `result` unchanged. The `continue` and the looked-up `period` therefore do nothing, and the comment even says the whole list is returned. So the fix is to collect the rows that survive the loop into a new list and return that list instead of `result`. A row for a past calendar should also be dropped when `period` comes back null.

I'll keep the existing loop and awaited timetable calls rather than switch to a LINQ Where, because the async lookup per row doesn't fit neatly into a synchronous predicate. Current-calendar rows skip the timetable check, so they are kept whenever the yard-duty flag matches. The return type probably has to accept a List instead of an array, and callers still need a look. Tests should cover three cases: mismatched yard-duty rows are excluded, rows with no matching session on a past calendar are excluded, and matching rows are kept.